Saved output warning thresholds are read back using the machine's regional number format. On a PC where the decimal separator is a comma, values such as "0.5" fail to load or come back with the wrong magnitude. The stored values need to load the same way on every machine, whatever the Windows locale, so that warning limits survive the round trip correctly.

When the code rebuilds output warnings from a stored signal array, it builds an IHCOutputWarningModel from signal[1], signal[2] and signal[3] through plain double.Parse. That overload uses the current culture. With a comma-decimal culture such as German, "0.5" is probably read as 5 or throws, depending on how the group separator is handled. There are two places that do this: the branch where warn is null and a channel in the unit matches the warning scheme, and the branch where warn already exists but IHCOutput.Warnings has no entry with the same Warning. Both need the same fix. The stored text is presumably written with a dot, so parsing should be pinned to CultureInfo.InvariantCulture.

I'm not changing to TryParse or adding fallback guessing, because that would hide bad data and change behaviour beyond the locale issue. I still need to check that the code writing these values also formats them with the invariant culture. If it uses the current culture, files already saved on comma-locale machines would now fail to parse. I also need to confirm the file imports System.Globalization. A test should set CurrentCulture to de-DE, load a signal containing "0.5", and check that the model holds 0.5.